The "Part properties" panel in the prepare tools opens empty: it has its title but offers nothing to edit. While the part properties command runs, users need the panel to show the properties of the parts being prepared so they can edit them there.

Today PartPropertiesControl only calls the PanelControl base constructor with a new PrepareToolViewModel, the "Form_Operation_PartProperties" key and the "Part properties" title, so the panel has a frame and no content. The properties already live in PartInfoViewModel.PartProperties, so I don't need to build a new editor. I'll put a DentalPropertyGrid into the panel's content (the base's Content is a Panel, so I cast and add it as a child) and set its SelectedObject from a PartInfoViewModel. That viewmodel is built from the command context's model and the panel view model's Parts, passed as a list of objects.

I set SelectedObject on Loaded and not in the constructor. The panel is probably created when the part properties prepare command starts, and the parts and context are more likely to be ready once it is shown. Globals and the command context can be null, so I use null-conditionals and pass a possibly null model. I'm assuming PartInfoViewModel accepts that, which I still need to check. A test should open the panel while the command runs and confirm the grid shows PartProperties for the current parts.